When a form's data supply fills items before a record is established, those values are lost. The supply marks every item as unchanged afterwards, so the update that follows the establishment never writes them, and the new record lacks defaults the supply provided. Values supplied to items mapped to the table being established should be treated as belonging to the new record and saved when it is updated. Values that code has since overwritten should keep their normal change tracking.

At present CALLAZA_m_RecordEstablish inserts a record with a new key through CALLAZA_m_RecordInsert. Until an update or delete, p_RecordOnlyEstablished holds. The data supply's CALLAZA_m_SetItems writes row columns into matching items through p_ValueConverted, then calls CALLAZA_m_ResetItemsChangedProperty, so nothing counts as changed. An update after establishment probably writes only changed items, which means supplied values never reach the new record. I can't just skip the reset in SetItems, because then supplied values would count as user edits everywhere, not only when a record is being established.

So I'll have each item remember that its value came from the supply. The value setter already sets callaza_i_bValueChanged, and it should also clear that supplied marker, so an overwritten value is ordinary change tracking again. In RecordEstablish, before inserting, I mark as changed every supplied item whose mapping contains the given table name. Items mapped to other tables are not touched. A test should supply values, establish, then update, and check that only supplied items mapped to that table are written. It should also check that a supplied item later set by code behaves as a normal edit.